Many of the data provider classes each carry their own small private wrapper that runs a stored procedure and hands back its result table as a task. They go by different names, such as Table, TC and Fetch, but they all do the same thing. This duplication makes the providers harder to read and keep consistent, and any fix to how tables are fetched has to be repeated in every class. I want all providers to fetch result tables through one common path, with identical procedures, parameters and results for every public method.

Each public method in TestCertificateRegisterDataProvider that returns a table goes through a private helper called Table. It takes a procedure name and a callback that fills a MySqlParameterCollection, calls GetDataTable synchronously, and wraps the result in Task.FromResult. The sibling providers have the same helper under other names: TC in TestCertificateDataProvider, Fetch in MasterUploadDataProvider, and Table again in DeAssembleDataProvider. Nothing in them differs except the name, and Fetch's default of null for addParameters. That copy-paste is what I want to remove.

My plan is to route every table-returning call through one shared GetDataTableAsync, which every provider can reach, and to delete the per-class wrappers. The alternative the code itself suggests is to keep each private helper and give them all the same name. That would only make the duplication look neater. A single member shared by all providers means that if table fetching later becomes truly asynchronous or gains error handling, the change happens in one place. Whether the shared method really awaits the database or still wraps the synchronous call is a separate question. For this refactor it has to behave the same as the wrappers it replaces.

In this file the edit is mechanical. Every call to Table becomes a call to GetDataTableAsync with the same procedure name and the same parameter lambda. This covers AddPeriod for the invoice, grade and TC-number lookups, AddFilters plus @PageNumber and @PageSize for Fetch_AllRecordAsync, AddFilters for the export, and the single or paired parameters for the heat treatment, company, custom label and microstructure lookups. After that the private Table method goes away. I am leaving the scalar, non-query and DataSet methods alone. Fetch_TotalRecordsAsync, Delete_selectedTCNoAsync, FetchTestCertificateReportAsync and FetchMetalMinMaxForTCAsync keep their Task.FromResult wrapping around ExecuteScalar, ExecuteNonQuery and GetDataSet. The same goes for MasterUploadDataProvider's private Execute. Folding those into shared helpers could be a later step, but mixing it in here would widen the change without need.

There are two edge cases to check in the shared signature. First, MasterUploadDataProvider's Fetch gave addParameters a default of null, so at least one caller may depend on running a procedure with no parameters. The shared method has to accept a null or omitted callback and skip parameter setup, just as GetDataTable presumably does today. Second, the name must not collide with anything a provider already declares. A private member with the same name in a derived class would hide the shared one, or cause ambiguity, and I still need to check for that. The callback type has to stay Action<MySqlParameterCollection>, because the existing lambdas call AddWithValue on it directly.

Beyond the files I'm editing, every other provider that carries its own copy of this wrapper needs the same treatment. Otherwise the goal of one common path is only half met. I also need to confirm that the shared method sits somewhere all these partial provider classes inherit from or can reach. After the edit I'll search the solution for any remaining private wrappers shaped like Task.FromResult(GetDataTable(...)) to catch stragglers.

For tests, what should be pinned down is that behaviour is unchanged. Each public method should still invoke the same stored procedure name with the same parameter names and values, and return the table that procedure produces. A test that records the procedure name and parameter collection would catch a mistyped name or a dropped parameter. Good candidates are Fetch_AllRecordAsync with its paging values and FetchHeatTreatmentCycleDetailsAsync with both @TestCertificateId and @CycleId. A test that calls the shared method with no parameter callback would cover the case MasterUploadDataProvider relied on.